The card PIN field reports an error as soon as anything is typed: the PIN check runs on every validation, even on partial entries, so users see an error while still typing their six-digit PIN. The check should only judge a complete six-character PIN. Also, a validation method that hits an exception should report failure rather than success.

Right now both places that validate `ptxtCardPin` call `CheckPin` on whatever text is there. On failure they set the error provider, and the first one also sets `bRetVal` to false. Otherwise they clear the error. So a one- to five-character entry is treated as a bad PIN and flagged mid-entry. I'll guard both calls so `CheckPin` only runs when the text length is exactly 6. The clearing branch gets the same guard. That way a short or overlong entry neither sets nor clears the error, and any earlier message stays as it was. I prefer this to changing `CheckPin` itself, because other callers may rely on it rejecting short input.

One catch: with this guard a non-6-length PIN no longer makes `bRetVal` false in the first validation path. I need to check that the PIN length is enforced somewhere else before this is accepted. Separately, the catch block of an earlier validation method shows the exception but leaves `bRetVal` untouched, so it can still return true. I'll set it to false there. Tests should cover a partial PIN showing no error, a full valid PIN clearing the error, a full invalid PIN setting it, and an exception making that method return false.